Sales to named customers do not show up on the customer's cash ledger, so what a customer owes cannot be tracked from the till. Saving a sale for a new customer also breaks: the insert no longer fits the customer table, which now has more columns (city, state, location and so on). Picking a customer by mobile number fills in their details but does not tie the sale to that customer. Separately, the delivery charge shown on screen can keep an old value after the delivery field is cleared. Each customer sale should record the amount owed against the right customer.

The payment path builds the sale, sets `remark` to "Cash" unless `qrcode` is set, saves the sale lines and writes a stock ledger entry per item as a "Minus" movement. Nothing in it writes to the customer's ledger. The customer id it would need, `mycustid`, is set in `Checkcustomer` or by the name lookup. The mobile lookup fills `txtcustname`, `txtcustmobile` and `cmbarea` from the row it finds but never sets `mycustid`. So a sale started from a mobile number has no reliable customer id, even if I add a ledger write.

The customer insert is a positional `INSERT INTO customer VALUES` with six values: name, mobile, area, 'No', pincode, id. The table now has nine columns, in this order: name, mobile, address, city, state, pincode, a location field, the 'No' flag, and id. The test seeding uses that same order. The six-value insert cannot match it, so creating a new customer from the till fails. The same statement appears four times across the two branches of `Checkcustomer` (null result and zero rows, for both the name and the mobile lookup). I'll update all four to supply empty strings for city, state and location, keeping 'No' just before the id. I'll keep the positional form rather than switch to named columns, to stay consistent with the rest of this file. The comment already warns that the order must match the table.

For the ledger, I'll call `Checkcustomer()` right after `remark` is decided and before the name is title-cased and the sale saved. That way `mycustid` is settled, and a new customer is created if needed, before anything depends on it. After the item loop, if either the name or the mobile box has text, I'll call `DatabaseProvider.CreateCustLedgerEntry`. It gets `mycustid`, the name, the total parsed from `lbltotal` through `Global.f.Rep`, the type "Sell", the sale id and "Minus", with the same remark. The ledger is skipped for walk-in sales where both boxes are blank. I still need to check what `Checkcustomer` does when both are blank, so that calling it on every payment does not create empty customer rows. I'm also inferring that `Global.f.Rep` strips the display formatting so `float.Parse` gets a plain number. That is worth confirming, since a parse failure would land in the catch after the stock entries are already written.

In the mobile lookup, when a row is found I'll set `mycustid` from its `id` column alongside the other fields, matching what the name lookup does.

The delivery charge calculation resets `dcharge` to 0, then applies a charge only when the panel box has text. When the box is empty, `lbldeliverycharge` keeps whatever it last showed, so the screen and the total can disagree. I'll set the label to "0.00" at the same point `dcharge` is reset. The load code also needs to fill the area and pincode lists so the till offers the seeded values. That happens in the load routine next to the name and mobile autocomplete fills.

Tests should drive the till through its handlers, as the existing till tests do. One pays for a brand-new customer and checks that the customer row exists with the new column layout and that one customer ledger row records the sale total as "Sell"/"Minus" with remark "Cash". Another looks up a seeded customer by mobile, pays, and checks that the ledger row uses that customer's id. A third pays a walk-in sale with both customer boxes blank and checks that no ledger row is written. A last one sets and then clears the delivery box and checks that the label reads "0.00".